When a headset task fails with a connectivity error (RX not connected, CoAP connectivity, connection failed) and it has no CoAP endpoint, the failure handler crashes with a null reference. It should not crash. Without an endpoint, it should report the failure normally so the workflow can continue or retry.

Today the failure handler treats RX_NOT_CONNECTED, COAP_CONNECTIVITY and CONNECTION_FAILED the same way. It clears the active product endpoint's message queue and resubscribes in place through SubscribeToCoapResources, passing CoapEndpoint.CoapIndex. If CoapEndpoint is null, that access throws. A null endpoint is quite possible with a connectivity error, since the connection may never have been set up. The exception then escapes an async failure path instead of becoming an ordinary failure.

My fix is to check CoapEndpoint first. When it is null, I pass the error and the original terminal flag to base.OnFailed and stop, because there is nothing to resubscribe to. I am not retrying without an index, and I am not inventing a default endpoint. Handing off to the base matches what already happens after a failed resubscribe. A test should set CoapEndpoint to null, raise each of the three codes, and check that there is no exception, that base failure handling runs with the same terminal value, and that no clear or subscribe call is made.